The transport anchor type is misspelled as "TransportAncors" where HITSpecialElements uses it. The ISpecialElements contract declares its TransportAnchors property with the correctly spelled TransportAnchors type, so the two no longer agree. The special elements class should use the correctly spelled type everywhere, so that it matches the contract and the project compiles again.

HITSpecialElements creates its transport anchors with New TransportAncors in the constructor. It also types the public TransportAnchors property, that property's setter parameter and the backing field _TransportAnchors as TransportAncors. The ISpecialElements interface now declares Property TransportAnchors As TransportAnchors. An Implements clause only binds when the types match, so the misspelled name breaks that binding. It also no longer resolves if the type itself has been renamed. I want the class name spelled properly rather than keep the typo and put it into the contract as well.

The fix is to swap the type name in four places: the constructor, the property declaration, the setter parameter and the field. The setter's handler logic and the OnPropertyChanged("TransportAnchors") call stay exactly as they are. The property name was already spelled correctly, so the XML and PropertyChanged names do not change. I still need to search the solution for any other use of TransportAncors, such as factories, tests or XML readers, and make sure the class file itself carries the new name. A build is the main check. A small test could also confirm that setting TransportAnchors still raises PropertyChanged through OnPropertyChanged.